Key-down validation rules can only match the pressed character, so a rule meant for Ctrl+Enter fires on plain Enter as well. Rule authors need a way to require modifier keys on a key trigger, so that such a rule runs only while the modifier is held.

Right now a key rule's trigger is matched on form, event type, item and CharPressed, and the key state ignores which modifiers are down. That means "Ctrl+Enter" and "Enter" cannot be told apart. I'm adding a modifier requirement to the trigger, typed as BoModifiersEnum so it lines up with what the SDK event reports, and comparing it against the event's modifiers when the rule is matched. A rule that sets no modifier should probably keep its current behaviour. The fake add-on's "key" command also has to accept an optional "ctrl" argument. Another fixture also uses "click ... ctrl", so I'll parse the modifier the same way in both places.

The test should define one rule on form 60100, item 38, char 13 with mt_CTRL. It should show that "key 60100 38 13" produces no message and that the same key with "ctrl" does. Checking both sides is what pins the modifier as a true filter and not an ignored field.